The image helper in ImageUtil does not build against the ImageSharp and SkiaSharp versions the project now uses. It relies on decoder options that shrink large images while they are decoded, and on a sampling-options argument for SkiaSharp's bitmap resize. Neither is available in those versions. The helper has to compile again without changing what callers see. A maxEdge above zero must still shrink big images to fit a maxEdge × maxEdge box with their proportions kept. Zero or less must still give full size. The resize-to-PNG path must keep working.

Right now both DecodeWithImageSharp overloads, the byte-array one and the file-path one, pass CreateDecoderOptions(maxEdge) into Image.Load<Rgba32>. That helper builds DecoderOptions with MaxFrames = 1, and with TargetSize set to maxEdge × maxEdge when maxEdge is positive. The decoder then downsamples during decoding. Further down, the PNG resize calls skBitmap.Resize with SKSamplingOptions.Default. Both of these APIs belong to newer package generations than the ones the project appears to reference now, so this file probably fails to compile. Some of the other files changing alongside (new types under norlenex.Util) suggest a broader realignment of the codebase. I still need to confirm the exact package versions before relying on that.

The way I'm taking is to load the image plainly and shrink it afterwards. I'll replace CreateDecoderOptions with ShrinkToFit(image, maxEdge). It calls image.Mutate with Resize, using ResizeOptions whose Size is maxEdge × maxEdge and whose Mode is ResizeMode.Max, which fits the image inside the box and keeps its proportions. So a 4000×3000 source at 480 becomes 480×360. The call only happens when maxEdge > 0 and the width or height is over maxEdge. Small images are never upscaled, and maxEdge of 0 or less keeps full size. For SkiaSharp I'll pass SKFilterQuality.None, the filter-quality overload the older API offers. It should give the same plain, unsmoothed sampling, but I'll check the output against the current one.

The cost is that the full-size image is decoded into memory before it shrinks, so peak memory for very large sources goes up compared with decode-time scaling. Dropping MaxFrames = 1 also means animated GIF or WebP files may decode every frame. The bitmap should probably still come from the first frame only, but ConvertToBitmap needs a look to confirm it reads just the root frame. The summary comment should stop describing decode-time scaling, and it should still tell callers to display with Stretch=Uniform.

Tests should pin down a few cases. A 4000×3000 input with maxEdge 480 must come out 480×360. A portrait source must keep its proportions. An image already within the box, or exactly maxEdge on its longest side, must stay unchanged. maxEdge of 0 must return the original size. The byte-array and file-path overloads must agree. An animated GIF must decode to a single valid bitmap. The SkiaSharp resize should produce a PNG with the requested newWidth × newHeight.